When a level sensor scan or a wave read fails partway with an exception, the device is left in a bad state. Live value reading stays off, and on the wave path the heartbeat stays disabled. After a scan, the finishing register write is also skipped. The user then has to restart the app or sensor. Both operations should always restore normal device polling, however they end.

Both the scan handler and the wave-reading handler start by calling ToggleDeviceValueReading(false). The scan handler clears register 43059, polls progress, and alerts on failure. At the end it writes 43054 = 1 and re-enables value reading. The wave handler also turns off LevelMaster.IsEnabledBeatHeart so nothing else uses the stream, reads raw bytes, then turns reading and the heartbeat back on. The comment claims these are restored "on both the success and the failure path". That holds only for the failure the code checks for explicitly. Any exception from WriteMultipleRegisters, a dialog call, or the stream read jumps past the restore lines, so polling and the heartbeat stay off for good.

I'll wrap each body in try/finally and put the restore steps in the finally. I'm not adding catch blocks, so the exception still reaches whoever handles it today. In the scan handler, the 43054 write can itself throw because the link may be the reason we failed. I'll nest it in its own try/finally so ToggleDeviceValueReading(true) still runs. A test should throw from the register write or the stream read. It should then check that value reading is re-enabled and the heartbeat is back on, and that on the scan path the 43054 write is still attempted.